The agent upgrade screen's code is hard to read because its local variables have generic names such as component, num and text. A reader has to trace each one back to find out what it holds, whether that is a confirm window, a damage-per-second figure or a localized description. The same pattern of vague loop and local names runs through other parts of the project. The screen's locals should have names that say what they hold, and the arithmetic should drop any clutter that adds nothing. Displayed values and behaviour must stay exactly as they are.

In UpgradeAgentsScreen, OnInstantBtnClicked and OnCancelButtonClicked each create a confirm window from a prefab in PrefabLibrary.ActiveInstance. Each fetches a component, parents it under GuiParent, copies its position into localPosition, hands it the active upgrade and icon (plus the jewel price for the instant case), and then closes the screen. In both methods the fetched object sits in a local called component, even though one is a ForceConfirmScreen and the other an AbortConfirmScreen. I will name them forceConfirmScreen and abortConfirmScreen. Then each method reads as what it does, and the two are easy to tell apart.

The stats part is where the vague names cost the most. A local num holds the ceiling of 1000 times DamageAmount over AttackInterval, which the nearby comment already calls damage per second. That value drives the sign branch, the shown value and the difference against the next level, so calling it damagePerSecond makes the positive and non-positive branches easy to follow. The string named text is the localized description for ID 46 with [UNITNAME] and [LEVEL] replaced. I will call it description, since it ends up in DescText.

The same expressions contain an explicit (float) cast on DamageAmount. The left operand is already the float literal 1000f, so the multiplication is done in float whatever integer type DamageAmount has, and the following division by AttackInterval stays in float too. The cast changes nothing, and removing it makes the three DPS expressions shorter and easier to compare. DamageAmount is probably an integer. If it were a double, the product would be double and Mathf.CeilToInt would not accept it without a cast, so the build itself would flag that case.

I considered pulling the next-level DPS calculation out into a helper, because the same expression appears twice in the branches. I am holding back on that. This pass is meant to be renames and dead-cast removal only, so that nothing shown on screen can move. A helper is a reasonable follow-up, but it would mix a structural change into a review that should be trivial to check line by line. The sibling changes elsewhere follow the same rule: a foreach over debris and agents in Grid gets debris and agent instead of gameObject, and a BSON enumeration gets islandUserRef instead of current.

The edge cases are those of the arithmetic, and they must not shift. The sign test stays damagePerSecond > 0. The else branch still shows the negated value under localization ID 208, with the difference negated. The health visibility condition, nextLevelTemplate.Health > 1, is untouched. Whatever happens today when AttackInterval is zero is neither fixed nor changed here, because the expression keeps the same form. The renamed locals stay inside their methods, so no callers are affected, and nothing beyond these methods has to change.

A test for this should pin down that the output is identical. For one template pair with positive damage and one with non-positive damage, it should check DPSTextValue, DPSTextDiff and DPSTextLoca. It should also check that DescText has the unit name and level substituted, and that the hp fields follow the Health > 1 rule. For the buttons, it is enough to confirm that the right confirm window is created, parented and set up, and that the upgrade screen then exits.